The widget's cross-and-outline drawing code is cluttered with explicit double casts on Width and Height wherever it builds points. The conversion already happens on its own, so the casts are noise. Tidy it up for readability, with identical rendering before and after.

The draw routine builds Point2d corners from Width and Height. It wraps each in a (double) cast and writes the negated height as (double)(-Height). Point2d takes doubles, and Width and Height are probably integer-typed, so the compiler already widens them implicitly. The casts add nothing. I'll drop them and keep the expressions as they are, rather than change property types or add helpers.

One detail to confirm is that the negation still happens before the widening, so -Height produces the same value either way. Nothing else changes: the hover-dependent thickness of 4 or 2, the Lime outline with width 1.0, and the open and closed flags. The same cleanup is going through other drawing code, although some casts there, like the arrow DrawLine calls, stay for now. A test should check that the polyline coordinates for a given Width and Height are exactly the same as before, including the negative Y values.